In the data-analysis page's menu navigation handler, the parsed menu number is held in a local named `x`, which tells a reader nothing. I want it renamed so the code reads clearly. Parsing, selection, highlighting and page switching should behave exactly as they do now.

The handler parses the command parameter with int.Parse into a local called `x`. It assigns that to SelectedMenu, calls NavItemAutoActive, and then switches on `x` to pick a page for DataAnalysisFrame, for example _dataAnalysis_Report_Fire for case 1. The comments around it already talk about the value as a menu number with the valid values 1, 11, 12, 21 and 22. The single-letter name forces a reader to connect it back to SelectedMenu, so I'm renaming it to `menu`.

This is a pure rename, and I'm not switching on SelectedMenu directly either. The rename alone is the minimal, behaviour-neutral fix. The order stays as it is: SelectedMenu is set before NavItemAutoActive, which the comment requires. A null or non-numeric parameter still throws before any state changes, and out-of-range numbers still leave the frame unchanged. The local is only used inside this method, so nothing else needs to change. Any existing navigation tests should pass unchanged.